The advanced settings classes each create a ParametersDB instance in their property getters and setters, but the local variable holding it has an inconsistent name. It is sometimes "reader" and sometimes "router", even inside a setter that writes. The misleading names make the code harder to read and to review. I want one clear, uniform name throughout, with no change in behaviour.

In the IgnoratedSequenceValues property, the getter builds a ParametersDB named reader, calls Retrieve, and on a null result seeds the store with the JSON-serialized default list from GetIgnoratedSequenceValuesDefalt before returning a fresh copy. The setter builds one named router, checks Retrieve for null, and then either inserts or updates the serialized value. "reader" is wrong because the getter can also insert. "router" says nothing about what the object is. The sibling settings classes (quotas and selectable accounts importer) have the same mix of "router" and "reader", so the fix has to cover all of them.

The simplest consistent choice is to name the local after its type, parametersDB. Keeping the per-access instantiation is deliberate. Lifting it into a shared field or helper would change object lifetimes, and that would go beyond a naming cleanup. Because this is only a rename of locals, the keys, the Insert-versus-Update logic, the serialization and the seeding behaviour stay exactly as they are. The misspellings in "IgnoratedSequenceValues" and "GetIgnoratedSequenceValuesDefalt" remain, because the key string is stored data. No new test is strictly needed. Existing tests, if there are any, should still confirm that the first read seeds the defaults and that a set followed by a get round-trips the list.